When I replace or rebuild a wardrobe module, the new module comes out with the wrong back-panel thickness. It should inherit the back thickness that was set on the selected module. Instead, every wardrobe replacement routine fills the b (back) parameter from the selected object's panel-level back value, not its module-level one. So a module whose back thickness I changed at the module level loses that setting once it is regenerated. Replacements should keep the module's own back thickness, so that rebuilt cabinets keep their dimensions and material spec.

Each wardrobe build routine in this class has a replacement path. When a module is already selected (MAIN.GOsellected), it builds the new Frame from that module's Panel component instead of from the class defaults. For material parameters, it passes Panel.panelBack as b and Panel.panelT as t. For the plinth height it passes either modulFootHight or a local footHight. The public field b (0.006f) is only the default for fresh modules. Its doc comment already says that replacements take their back value from the selected module.

The problem is which Panel field is read for b. The selected object is a module, tagged as a ParentModul elsewhere, and its Panel component carries module-level fields such as modulFootHight and modulBack alongside panel-level ones. Reading panelBack picks up a value meant for an individual panel. That value probably stays at its default or is never kept in sync on the module root, so a back thickness set for the module is silently dropped on replacement. The fix is to read modulBack in every one of these constructor calls. I also want the doc comment on b to name modulBack so it matches.

I could sync panelBack from modulBack wherever the module's back is edited, or add a helper that resolves the back thickness. But the code already reads module-level values directly for the plinth (modulFootHight in the first routine), so reading modulBack directly matches that pattern and touches the least. I am leaving t as panelT. Whether a module-level thickness field should feed t is a separate question, and I will not fold it into this fix. There are eight near-identical call sites. I need to change every one, because missing a single wardrobe variant would bring the bug back for that type alone. A project-wide search for panelBack is worth doing. Other builders, such as the kitchen ones, probably share the same pattern and still need a look.

Edge cases: if modulBack is unset on a module, probably 0 for a float field, then replacements would create a zero-thickness back where before they got whatever panelBack held. I need to confirm that every path that creates a module assigns modulBack, probably through Frame or module setup. If any path does not, I either default it there or fall back to the class default b. Fresh modules are unaffected, because they use the public b field.

For testing, build a wardrobe module, set its module-level back thickness to something other than 0.006, select it, and run each wardrobe replacement routine. Then check that the resulting Frame's back thickness equals that value and that t still comes from panelT. A second case should replace a module straight after creation without editing, and confirm that the back comes out at the expected default and not zero.